Submitting a comment no longer lines up with how project settings are read. The call that fetches a project's settings uses an outdated set of values, so it probably fails to build or mixes up settings. When a project has comment filtering on, new comments should be held as pending for moderation and the submission notification sent.

The comment submission path calls GetProjectSettings with out values in the order anonymous-comments, notifications, filtered-comments, help system name, project name. It then uses notificationsEnabled to decide two things: whether a comment that is not already Accepted becomes Pending, and whether the submitted-comment notification goes out. GetProjectSettings now probably returns anonymous-comments, filtered-comments, rating, reviewer list and admin list, in that order. With positional out arguments, the old call either fails to compile or puts values into the wrong variables. There is also no separate notifications flag left to read.

I'll declare locals for the current signature and pass them in the right order. I'll also make filteredCommentsEnabled the gate for both the Pending status and the notification, because moderation is what makes a pending comment and a notice to reviewers meaningful. I could bring back a notifications setting, but the settings no longer carry one. The anonymous check and the Accepted case stay as they are. ratingEnabled, reviewerList and adminList go unused here for now. I still need to check whether helpSystemName or projectName are used later in the method, perhaps in the notification. Tests should cover two cases. With filtering on, a non-accepted comment is stored as Pending and the notification path runs. With filtering off, neither happens.